This file, and many others like it in the model, import the Valdera Kernel "Ubi" helper types (UbiString, UbiGuid, UbiInteger, UbiBoolean, UbiDecimal, UbiCSharpEnum) as if they were namespaces, and carry imports they no longer use. That does not compile cleanly. We want the imports to resolve so the model builds, without changing what the code does.

The file's using block names Valdera.Kernel.Core.UbiString, UbiGuid, UbiInteger, UbiBoolean, UbiDecimal and Valdera.Kernel.Domains.UbiCSharpEnum as ordinary namespace imports. These are probably static classes and not namespaces. The code in the body most likely calls their members unqualified, so a plain using directive cannot bring those members into scope. The fix that keeps the body untouched is to turn each of them into a using static directive. Qualifying every call site by hand would work too, but it would touch far more lines across many files for no gain. The same pattern repeats in the sibling model files, including PaieSerializableObject in one of them, so I am applying it consistently there as well.

While I am here, I am dropping imports that appear unused, and I still need to confirm each one against the file body: Vars, Sql.Expressions, Sql.Builder, Virtual and the three AlteTra.Core.Synchronization namespaces. The "Building & Synchronisation" comment stays. The check is a clean compile. A removed import that was still needed will surface as a missing-type error. An ambiguity between members brought in by two static imports would also show up at compile time.